The translation types exposed by SharedResources carry opaque names, `_c19f_` for the per-file language table and `_c1a0_` for the list of translation IDs. Every caller that opens a translation search list, tags a grid with its translations or fills a parts list has to spell out these meaningless names, so the code is hard to read and easy to get wrong. The types need descriptive names that say what they hold, with no change in behaviour.

Right now code that needs translations asks SharedResources.GetTranslationTable for the circuit and project and gets back a `_c19f_`. If that comes back null, it falls back to GetTranslationIdList, which returns a `_c1a0_`. In this file, the text-buffer search path builds an FTSearchListCtrl.SearchList from whichever of the two is present. The cell-edit handler checks `gridView.Tag is SharedResources._c19f_` and casts to it before translating the original cell value. The same pattern shows up in the table controls, the properties dialog pages, PartsListCtrl (both as method parameters and in grid Tag checks) and the SearchList constructors and FillSearchList overloads. Nothing about these names says that one is a language table, with Entries and a file path, and the other is an ID list, with ids and a Filename.

I'm renaming the types to LanguageTable and TranslationIdList where they are declared in SharedResources. I'm not adding aliases or wrappers, because two names for one type would only spread the confusion. Every use has to follow: declarations, `is` checks, casts, constructor signatures, and the generic argument in `Dictionary<string, SharedResources.LanguageTable>` used with TranslationFiles. Any usage I miss won't compile, so the build is the main check. The `is` checks and casts keep their current meaning because they point at the same type, so grid translation still only fires when the Tag is a language table. A quick test should confirm that the search-list dialogs still open from both the table path and the ID-list fallback.